The fullscreen motion library view controller fails to build because the helper it calls to attach its Unity context to its logger is no longer found under the name it uses. Its logger in Awake should again carry the controller as Unity context, so log entries point back to this view.

Right now Awake in MotionLibraryUiFullscreenViewController builds its logger from Entities.Abstractions.Helper.Logger.GetLogger and passes it through UnitySinkExtensions.WithUnityContext together with `this`. That class name no longer resolves. The WithUnityContext extension now lives in LoggerUnityContextExtensions in the Assets.Studio2.Scripts.Managers namespace. Other files are already moving to it: one gains a using for that namespace, and GraphInterfaceEntry calls WithUnityContext as an extension on a fully qualified logger.

I could add a using and switch to extension-call syntax here as well. But since this call is already written as a static call, the smallest change is to fully qualify the new class in the same spot. That also avoids any ambiguity with another namespace that might hold a Logger or a similarly named class. What the logger does does not change: same logger type, same context object. I still need to check whether other callers use the old class name. The real test is that the project compiles and that this controller's log entries still link to its GameObject in the Unity console.